The running-light scripts for the light groups decide whether a group is on by comparing each modus flag against a local boolean that is always true. In lauflicht_editiert_Material it is called fk, and its sibling scripts use other names for the same thing. Someone reading the code has to look up a few lines to find out what fk means, and the names tell them nothing. I want the on-checks for groups 1 to 8 to say directly that the flag must be true. Behaviour must stay exactly the same, including the strobe condition on some groups.

In Update, lauflicht_editiert_Material declares a local bool fk set to true, with a comment saying that group flags count as on only when they equal it. Each of the eight lichtgruppe branches then checks werte.modusNan == fk. Groups 3, 5, 6, 7 and 8 also require !werte.strobe. When the check passes, materialIndex becomes 1 and the code edits a copy of renderer.sharedMaterials. fk is never reassigned, so every comparison is really a comparison against the literal true. The extra local and its comment only make the reader map a name back to a constant.

The fix is to drop fk and its comment and compare against true directly in all eight branches. I could go further and write just werte.modus1an, or use !werte.strobe alongside it. For a bool the result is the same. I am keeping the explicit == true for now because it lines up with the original shape and keeps the change small. Whether to shorten it further is a separate style question. I also leave the strobe clauses alone, so groups 1, 2 and 4 still ignore strobe and the other groups still drop to off when it is set.

Nothing about types changes. If the modus fields on werte are plain bool, then == true gives exactly the same result as == fk did. If any of them were bool?, the comparison with true would still be valid and would behave the same for null, because fk was also just the value true. The statement above the group checks that derives framesPerSecond from werte.lauflichtspeed / 5 is not touched, and neither is the sharedMaterials copy handling inside each branch.

The same pattern is in the sibling scripts. lauflicht_editiert uses a local var wahr in Update. lauflicht_editiert_Material_optimiert uses a bool eingeschaltet in FixedUpdate. I will remove both locals and change their modus comparisons the same way, so all three running-light variants read alike. Every use of fk, wahr and eingeschaltet has to go, or the code will not compile.

Because this is a pure readability change, a test should fix the existing truth table for each group. It should cover each modus flag true and false, and each strobe state, for groups 1 to 8. For each case it should check that materialIndex and the material written into the renderer match what happened before. Groups 1, 2 and 4 should also be shown to light up regardless of strobe.